In the paper rolls list loader, the grouped result is stored in a local variable and then returned on its own line. The variable adds nothing. The code should return the query result directly, and the list it returns must not change. The point is less noise in the loader.

Right now the lambda inside the task builds the pallet projection. It awaits ToListAsync, then groups in memory by paper type code and height, orders everything, and assigns the finished list to paperRollListItems, which it returns on the next line. Nothing reads that local in between, so it is pure ceremony. I plan to return the awaited expression directly. The same pattern shows up in the warehouse map code, where a maxQuantity local only feeds MaxQuantity. I am cleaning these up together so the style stays consistent.

The query text, its grouping and ordering, and the FirstOrDefault choice of paper type code all stay exactly as they are. The comment above the query still describes the behaviour correctly, so it can stay. The return type is unchanged, because the expression is the same. A test should confirm that the list comes out identical to before: the same ordering by paper type code, then by height, then by deposit location code.